The full-screen confirmation popup ("Volledig scherm gebruiken?") currently belongs to the mission-select scene. That means the game cannot offer full-screen from its very first screen. It should appear on the start screen and persist into the scenes that follow. The level test should confirm that it is offered there.

The test L21_PageCallsAndScreenSettings currently loads 00_Dummy and then jumps straight to 03_MissionSelect before sending Stats ToggleFullScreen. That only works because the popup elements (TOGGLEFULLSCREEN, FULLSCREENTITLE, BUTTON_ACCEPT, BUTTON_DECLINE) are built and made persistent in the mission-select scene. I am moving those persistent elements into the start screen's scene definition. I am also giving that scene "statictext_yellow" and Buttons(). The later scenes' Master calls get "statictext_yellow" too, since the popup's styling has to be available wherever it persists.

The test should then let the engine advance naturally. After loading 00_Dummy, Engine.Run(1) should land on 01_StartScreen; I'm inferring that from the dummy's flow and the test will confirm it. The test asserts both loadedLevelName == "01_StartScreen" and that the popup text shows, and that accepting sets fullScreen with width 1920. Only after that does it load 03_MissionSelect and Enter(), for the quality and pause checks. Pinning the level name matters, so the test can't pass by the popup surfacing from some other scene.